The fortune wheel can award dance motions, but the motion table offers only the first two, so every motion the wheel grants comes from that small set. We want the table to hold the full range of motions, so the wheel can award ones past the first two. A motion won this way must also really be used: when the player later wins a level, the win animation should be the newly won motion, on whatever skin and weapon the player has on. Otherwise a prize the player sees on the wheel never appears in play.

Today the motion container holds two rows, and the data test pins that count at 2. The wheel picks a motion prize from the locked motions. Unlocking sets EVENT.CUR_MOTION. At a win, Player.PlayWinAnim probably looks up t_motionContainer.GetBean on the current motion and plays its animName on the skin's animation. With only two rows, nothing beyond them can be won. When the table grows to ten rows (and the other table whose count moves from 3 to 5 grows with it), the lookup has to find each new row. Each new animName also has to exist as a clip on each skin model. The clips probably still need a look per skin. I should not assume the first two motions' setup covers them.

I won't test only the data lookup. I'll test the path end to end, from the wheel grant through to the animation that plays. The earlier wheel test already chooses the last locked motion, so I reuse that pattern. I unlock skins 2 to 5 so the wheel cannot award a skin instead. I take the last locked id among motions 3 to 10. I set WheelIndex 5 and WheelRandomInt 120, and I set weaponRandom to the count of locked motions from 2 to 10, minus one, so the grant lands on that last one. Then I step frames until the popup opens and assert that CUR_MOTION equals it.

For the win, I want the real player and not a hand-built one. I take the Player node from Main.scene, write it as a prefab into a fresh data dir, and instantiate it. I set skin 4 and weapon 1 and swap in a disabled CameraCtr so that Init and PlayWinAnim can run. Then I assert that the anim object is named "4" and is playing the won motion's animName. Skin 4 is a useful case because it shows the clip lives on a non-default skin model.

Cleanup matters, because the test changes singletons and shared save state. In a finally block I remove the EVT_REMOVE_BUFF and EVT_HANDLE_BUFF listeners that Init registers. I destroy the player and the camera, restore Player.Singleton and CameraCtr.Singleton, and put back the previous skin and weapon values. Without this, later tests would see a stale player or react to buff events. I also update the table counts in the data test.